In the program workspace view, the animation table stops updating when the control is unloaded and then reloaded, as happens when it is re-parented or its tab is switched. Event subscriptions should stay intact after a quick unload/reload, and should never be attached twice.

Right now OnUnloaded queues UpdateAnimationTableObjects at Loaded priority and then unsubscribes at once. WPF often raises Unloaded followed quickly by Loaded on the same control, for example during re-templating or when it moves in the tree. So the teardown happens eagerly, and the ordering against the next Subscribe is fragile. OnLoaded also calls Subscribe without unsubscribing first, so if Loaded fires twice without an Unloaded in between, the handlers end up attached twice.

I'll move the Unsubscribe call into the dispatched callback and run it only when IsLoaded is still false by then. A transient unload followed by a reload then keeps its subscriptions, and a real unload still tears them down. In OnLoaded I'll call Unsubscribe before Subscribe so that subscribing is idempotent. This relies on Unsubscribe tolerating handlers that were never attached, which still needs a check. A test should cover three cases: unload then reload still receives updates, a double Loaded fires the handlers only once, and a final unload detaches them.